The test scene cannot host the match flows now being tested. It has only two gallows, so a maniac cannot hang three survivors each on a gallows of its own. The map's top status line also does not start hidden and fade in and out like the real one. Without both, the hanging and exit-button match tests cannot run against a faithful scene.

The scene builder spawns exactly two gallows, at x -12 and 12 with z 15. A test that hangs three survivors, each on a distinct gallows, would probably run out of free gallows or double up survivors on one. I will place four gallows in a loop instead, 12 apart from x -18, on the same z of 15. They stay clear of the door, gate and exit spawns, which all sit at negative z. Four leaves one spare, so the third hanging still has a choice and the test does not hinge on the last free spot. The new test pins this down: three hanged survivors at three distinct positions, each one a Gallows spawn point, and no engine exceptions.

The labelStateLine setup only adds a TweenAlpha and leaves from and to at whatever the component defaults to. It also leaves the widget's alpha as it is, so the label may show before any state is set. I will set from to 0 and to to 1 and start the UIWidget's alpha at 0. Playing the tween forward then shows the line and playing it in reverse hides it. This assumes the label carries a UIWidget, which is worth checking when the scene is built.